The infantry recruit red point goes dark as soon as either the main or the sub redif infantry building starts recruiting, even while the other one is still free. The indicator should stay lit while either building can still recruit, so players don't miss an available slot.

Right now, when the build state event arrives for BUILD_TYPE_REDIF_INFANTRY or BUILD_TYPE_SUB_REDIF_INFANTRY, the handler sets Value to whether that one building is not in BuildState.Recruiting. The two buildings share one red point, though, so the last event alone decides it. If the sub building starts recruiting, the point turns off even when the main building sits idle. The fix is to look at the other building too when the building that raised the event is recruiting.

I'd work out the sibling type from btype and read its record through virtualCity.GetBuildingRecruitRecord.GetData. I'd treat it as idle when the record exists and RecruitEndTime is 0. If virtualCity is null or there's no record, Value stays false, as it is today. If the building from the event isn't recruiting, Value is still true.

A test should cover three cases: one building recruiting while the other is idle keeps the point on; both recruiting turns it off; a missing record for the other building turns it off.